Three test classes (check-in, family, report/import) each carry their own private copy of a helper that adds a member through the member screen, and two also carry a row-counting helper. The copies have already drifted apart. These helpers should live in one shared place so every test adds members and counts rows the same way.

The copies have drifted in ways that matter. CheckinTests' Member takes an optional email and fills TextBox26. FamilyTests' version takes only a last name. ReportImportTests' version requires a class, sets ComboBox8, and first selects TabPage1 on TabControl1; the other two skip that tab switch. Both Count helpers are the same wrapper around StandIn.Scalar with a COUNT(*) query.

I'll move one Member and one Count into the StandIn module, next to Scalar. Member will be the union of the three: it always selects TabPage1 first, takes optional email and cls that default to empty, and returns txtID.Text. Selecting the tab every time should be harmless for the callers that never did it, but the check-in and family tests probably need to be run again to confirm that.

I'm making email and cls optional rather than adding overloads, so callers in the report tests will pass the class by name (cls:="Adult"). Count keeps its odd shape, where the caller supplies the closing bracket and any WHERE clause, so every existing assertion string moves over unchanged. After that, each test file drops its private copies and calls the StandIn versions.